The post-detail view model still carries using directives for namespaces it no longer uses: exceptions, comments, group detail view models, and group views. It also writes `this.TorrarelApi` where the rest of the code base writes plain `TorrarelApi`. This clutter hides the file's real dependencies and gets in the way of the ongoing view-model reorganisation. Please tidy it without changing behaviour.

This file imports CaldaTia.Core.Exceptions, the Comments and Groups.GroupDetail view-model namespaces, and the Views.Groups and Views.Groups.GroupDetail namespaces. Nothing it uses appears to come from them any more. The comment-posting branch calls MakeGroupCommentAsync when IsGroupPost is true and MakeCommentAsync otherwise. Both calls go through `this.TorrarelApi`, while newer code such as the login and DTO view models calls `TorrarelApi` directly. Other files in the same effort are dropping stale usings as well, like the static GroupMemberListBase import.

I'll drop the five unused directives and remove the `this.` qualifier so both calls read the same as elsewhere. The endpoint choice and the assignment to NewComment stay exactly as they are. One edge case: if any type from those namespaces is still referenced further down the file, removing its using breaks the build. So I'll compile, and check that no extension methods or nameof references depended on them. No behaviour changes. A test should confirm that group posts hit the group comment endpoint and other posts hit the regular one.